The settings class exposes its two loading phases as LoadStep1 and LoadStep2, with a matching protected hook InitializeSerializableStep1. These numbered names say nothing about what each phase does. Callers and subclasses should get names that state each phase's purpose, with unchanged behaviour.

Right now UserSettings<T> has LoadStep1, which only calls the virtual InitializeSerializableStep1. That hook calls Initialize on SerializedUserSettings with the settings file path inside UserFolder. LoadStep2 calls SerializedUserSettings.Load to read the saved file. The class comment already says the first step sets up the serializable object and the second reads the file, so the names lag behind what the code does. I'll rename the public pair to Initialize and Load and the hook to InitializeSerializable, and update the class comment to match. I'm keeping the two-phase split instead of merging it into one call. Callers call the two steps in a fixed order, and subclasses override the first step on its own, so folding them together would change behaviour for little gain.

Because the hook is virtual, the AppUserSettings override and its base call have to be renamed together. Otherwise the build fails on "no suitable method found to override". The test helper and the two startup sites, in Program and the WinApp base, need the new names. They must keep the same order: initialize, then load. The existing UserFolderTest helper should then confirm that the saved values still round-trip.